The managed wrappers for the printer ports in IOLib.Wrapper (USBPort, TCPIPPort and LPTPort) have no public way to create one against a specific device. There is also no way to read data back from the device, and no single place that frees the native port and settings objects. Callers need to open a USB port by device path, a TCP/IP port by host and port number, and an LPT port by port name. They also need to read status or response bytes from any of the three the same way. The wrapper also still references Microsoft.VisualC, which it does not need.

Each of the three wrapper classes holds an unmanaged pointer to a PRT.IO port object, an unmanaged pointer to its settings object, and an int `_bOpened` flag. The classes already have IsOpen, a method that returns a flag, and the usual Dispose(bool)/Dispose pair that calls GC.SuppressFinalize. None of them has a public constructor that takes connection details, so nothing sets these pointers from managed code. None can read from the device, and nothing releases the native allocations in one place. The `using Microsoft.VisualC;` directive serves nothing in this code, so I'm dropping it.

For construction I allocate the settings object and then the port object through NativeMethods.New<T>. I hand the port, the relevant settings field and the caller's string to NativeMethods.Open, and store its int result in `_bOpened`. The settings field is DevicePath for USB, Host for TCP/IP and PortName for LPT. USB and LPT have no numeric argument, so they pass -1. TCP/IP passes the port number and also writes it into `_portSettings->Port` before opening, so the settings match what was requested. I keep this as three explicit constructors rather than a shared base class. The classes are already separate partials with identical field layouts but different native types, and a generic base over unmanaged pointer types would fight the unsafe code more than it saves.

ReadData follows the existing marshalling convention in these classes: the bool return and the readAll argument are U1, so native callers see one byte. It short-circuits on `_bOpened != 0` and only then calls NativeMethods.Read with the buffer, offset, count, the `readedCount` out-array and readAll. On a port that never opened, it returns false without touching native code. `readedCount` stays a uint array to match how the NativeMethods side probably fills it. I won't rename it in this change.

ReleaseNative is private and frees both objects through NativeMethods.Free in one call. It then nulls both pointers and zeroes `_bOpened`, so IsOpen and ReadData stop working on a released object instead of dereferencing freed memory. Whether Dispose(bool) should call it, and under which branch, needs a look against the existing body of Dispose(bool). Freeing native memory normally belongs outside the `disposing` branch so a finalizer path can reach it. I also need to confirm that NativeMethods.Free tolerates null pointers if ReleaseNative can run twice.

Outside this file, NativeMethods needs New<T>, the Open overloads for each port type with the (port, settings field, string, int) shape, Read overloads for each port pointer, and Free taking both pointers. I still need to check that these exist with these signatures, or add them. The PRT.IO settings structs must also expose DevicePath, Host, Port and PortName as used here. One edge case is a failure in New<T> for the port after the settings allocation succeeds; that would leak the settings. Open failing just leaves `_bOpened` at zero, which the read path already handles.

Tests should pin down a few behaviours. Constructing each class against an unavailable target leaves IsOpen false. ReadData on an unopened port returns false and leaves the buffer and `readedCount` untouched. Against a loopback TCP listener, ReadData with readAll true fills exactly `count` bytes at `offset` and reports that count. Disposing twice does not crash, and after dispose ReadData returns false.